Events from the view state stream for pausing and resuming a recording, for video chunks, and for media metadata being loaded come through with no usable payload. The converter only fills in data for the event types it already knows. Consumers need these payloads deserialized into typed data, the same way audio chunks are, so that recording and playback state can be handled. A metadata event needs to carry the media duration, and for video also the video dimensions.

ViewStateEventJsonConverter switches on ViewStateEventType. For each type it knows, it gets the matching converter from options and reads the data into result.Data, as it does for AudioChunkEventData. Any other type falls through to default: break, so RecordingPaused, RecordingResumed, VideoChunk and LoadedMetadata events probably end up with no typed data. I'll add a case for each one, in the same shape: GetConverter, cast, Read, return. For RecordingPaused and RecordingResumed I'm assuming data types named after the events, and those still need to exist.

LoadedMetadata is the awkward one, because audio and video players both raise it. The switch works only on the event type, so it can't tell which player sent the event. I'll make VideoPlayerLoadedMetadataEventData inherit from AudioPlayerLoadedMetadataEventData and drop its own Duration property. It then presumably gets the nullable Duration from the base class and keeps VideoWidth and VideoHeight. One video payload can then serve both players, and audio consumers can treat it as the base type. I'll leave a short comment in the code saying so. The width and height are non-nullable ints, so for an audio event they probably read as 0. Tests should round-trip each new event type, and check a LoadedMetadata event that has no dimensions and one where the duration is null.